The settings endpoint that applies a JSON body to the configuration uses three small local helpers, named `set`, `bool_` and `num_`, to read string, boolean and integer fields. Their parameter is `set2`. These names are cryptic and clash with the surrounding code, which uses Portuguese identifiers throughout (cfg.Estacao, portaMudou, bindMudou). One helper is even called plain `set`. I want these helpers and their parameters renamed to clear, consistent Portuguese names so the handler reads naturally and is easier to maintain. The endpoint must behave exactly as it does now.

The handler reads the request body into a dictionary of JsonElement values. It then declares three local functions. One applies a value when the key exists and holds a string. One does the same when the value is a JSON true or false. One does it when the value is a number, read with GetInt32. Each takes a key and a callback, and the callback is called `set2`. The handler calls these helpers for estacao, porta, somenteLocalhost, exigirToken, token, iniciarComWindows, iniciarMinimizado, wizardConcluido, registrarRequisicoes, timeoutImpressaoSeg and tentativas. Some callbacks have side effects: they track portaMudou and bindMudou, call AplicarAutostart, ignore a blank token, and clamp the timeout to 5–120 and tentativas to 1–5.

Nothing here is broken. The problem is readability. `set` sounds like a generic verb or keyword rather than "apply a string field". `bool_` and `num_` use trailing underscores to dodge keyword clashes. `set2` exists only because the outer name was already taken. Everything else in the handler is Portuguese. I'll rename the helpers to `texto`, `booleano` and `numero` after the JSON kind each accepts, and rename the callback to `aplicar`, which says what it does. These names no longer collide with C# keywords, so the suffixes are not needed.

I considered bigger changes. One was to deserialize the body into a typed DTO with nullable properties. Another was a generic helper keyed on JsonValueKind. Both would change behavior in small ways. For example, a DTO binder might coerce types or reject malformed fields, while the current code silently skips them. That is out of scope for a naming cleanup, so I'm keeping the structure, the conditions and every call site's lambda exactly as they are.

The edge cases stay the same because the conditions don't change. The string helper still uses the null-forgiving GetString. The boolean check still pattern-matches True or False. The number helper still calls GetInt32, which probably throws for non-integer or out-of-range numbers. I'm leaving that as it is. The call sites also change, each moving to the new helper name with its key and lambda untouched. The branding block that follows reads the body directly, so it needs no change. Because these are local functions inside the lambda, no other code can reference them, so nothing outside this handler has to change.

Tests should confirm the behavior is unchanged. Each field should update its config property when sent with the right JSON kind. Fields of the wrong kind should be ignored. A blank token should leave the token as it was. The timeout and tentativas clamps should still enforce their limits. A changed porta or somenteLocalhost should still set portaMudou and bindMudou as before.